Some game tests need to look at the Game scene in the frame it loads, before dealing finishes. Each one copies the menu setup by hand and sets the trump caller directly, using the inverted number. They should share the existing caller convention and start-up path instead.

Today StartGame sets GameController.TrumpCaller to 3 - caller, loads the Menu, and goes through the Play helper Click on "Menu onClick 0". From its summary, that takes the test all the way to the person's first click in the Game scene, so the load frame is never reachable through it. Two tests in GameTests therefore set TrumpCaller to 1 or 2 themselves, call Program.Click, wait with Until for Engine.scene == "Game", and then Find the GameController. That repeats StartGame's body and flips its caller meaning, which is easy to get wrong.

I'll split StartGame into two parts. OpenGame uses Program.Click and Until to stop at the frame in which the Game scene loads, then returns the GameController. StartGame becomes OpenGame followed by Engine.RunUntilIdle. That should match the old stop point, but I still need to check that the helper Click did nothing more than that. The two tests move to OpenGame(2) and OpenGame(1), which give the same TrumpCaller values of 1 and 2. They have to keep their assertions on the load frame, such as the card back in PlayerHand1, and keep their own RunUntilIdle where they had one.